The business service file carries using directives for namespaces it no longer uses. This adds warning noise and hides real dependencies while the wider codebase moves paged responses to a new namespace. The file should reference only the namespaces its code actually needs.

This service file imports Solvono.DataObject.Dto, Solvono.DataObject.Pagination, Solvono.Shared.Helpers.CurrencyConverter and Solvono.Business.Jobs, and I think nothing in its body uses them now. Across the project I am moving paged results from Shared.Wrappers.Response to Shared.Models.Pagination.Response, and I am trimming stale imports in the rider service and controllers as part of that. Dead usings in this file are the same kind of leftover. They also make it look as if the file depends on job classes and currency conversion when it probably does not.

Before dropping each directive I need to confirm that no type in the file resolves through it. Solvono.Business.Jobs needs the closest look, because Hangfire stays imported and a job type could be passed by name. The remaining imports stay as they are. No behaviour changes, so the real check is a clean build with no new ambiguous-type errors.